The instrument status and instrument values views carry designer-style boilerplate that does nothing: a `components` container that is never filled, and a `Dispose` override that exists only to dispose it. Strip this dead code so the views are easier to read and maintain, with their disposal behaving exactly as it does today.

In the instrument status view, `components` is declared and set to null. Nothing in the parts I'm working from ever assigns it, but I still need to confirm no other file or partial-class half touches it. If nothing does, the `Dispose(bool)` override's `disposing && components != null` check is always false, and the override reduces to calling `base.Dispose(disposing)`. Deleting the field and the override leaves the inherited disposal path in charge, which behaves the same. `instrStatusGrid` was never disposed through `components` anyway, so whatever the base control does with child controls is unchanged.

I'm deleting the boilerplate rather than leaving it "for later" because an empty container only suggests resources are being tracked when they aren't. The instrument values view has the identical pattern, so it gets the same cleanup. I should also check that the `System.ComponentModel` import is still needed, since `ISupportInitialize` still uses it. Any test should confirm that each view still constructs, lays out and disposes without error.